The obstacle-avoidance steering in obsavoid is hard to read. Its movement code is full of noise: explicit (float) casts on plain integer literals like 20, 50 and 2, a (Color) cast on values that are already Color, and a RaycastHit initialised to a default that is never read before the raycast fills it. A similar leftover temporary sits in the minimap position update. Please tidy these so the intent is clear at a glance. Behaviour must stay exactly the same: same ray lengths, offsets, weights, debug colours and turning.

Right now the update method steers toward target. It starts from a normalized direction to the target and casts three forward rays of length 20: one from the centre and two offset by 2 units along transform.right on either side. Any hit whose transform is not this object's own adds the hit normal scaled by 50. Then it builds a LookRotation from the result and blends toward it using Time.deltaTime. The logic is fine. The trouble is that every literal carries an explicit (float) cast, Color.yellow and Color.red are cast to Color, and hit is assigned default(RaycastHit) before being used as an out parameter. None of that changes anything. It only hides the numbers that matter.

I'm dropping the casts instead of rewriting the literals as 20f or 50f. The Unity calls involved probably take float, so integer literals should convert to float implicitly, and multiplying a Vector3 by an int should resolve to the float operator overload. The values stay identical. The default initialisation can go because out guarantees assignment, and hit is only read after a Raycast call has returned true. Reusing one hit variable across all three rays also stays as it is. In minimap, the extra value local that is assigned alongside transform.position is never read, so I'll assign pos directly.

The only real risk is an overload resolving differently. I want to confirm the build compiles with no new warnings or ambiguity, and I'd like a quick play-mode check. The debug rays should still draw yellow and red at the same lengths and offsets, and the agent should turn away from obstacles just as before. Because no behaviour is meant to change, a test should pin down identical steering output for the same obstacle layout.